A dead zone definition today records only its type, amount and bow-tie scale. It does not say which way the axis it applies to counts, and every caller has to fill in the fields one by one. Slider rows stepped with the navigation stick need a scaled radial dead zone for the device's horizontal axis, and that should be quick to declare along with its sign convention.

Right now DeadZoneDefinition has Type, DeadZoneAmount and BowTieScale, and callers have to fill them in by hand. Nothing in it says whether the negative end of an axis is right or up. Slider rows read the navigation device's horizontal stick, so the definition has to carry that sign convention. Otherwise stepping left or right could go the wrong way. I'll add an enum that names the two conventions and an Axis field on the definition. I'll also add a named constant for the horizontal navigation axis, LeftStickX, so slider code doesn't hard-code the control type.

I'll add a constructor that takes the amount and an optional axis type and sets ScaledRadial as the type. The axis defaults to negative-right, positive-left. Because the definition is a class, I also need to declare an empty constructor explicitly, or existing field-initialiser callers stop compiling. BowTieScale stays at its default in the new constructor. The slider-row code that consumes this still needs a look. A test should check that a DPadRight step on the navigation device moves a 100-of-200 slider to 110 and updates its text to "110%".